The editor's painting code does not match the block and anchor vocabulary used elsewhere. It names anchor states and block types (Invalid, OutputCoil, ContactNormal, RightSideLink, And, Xor and others) that differ from the names the sibling editor files use for the same ideas, so the editor does not build against the shared enums. Painting, block-number labels, link text and cell setup should use the project's single set of block types and anchor states, so that each kind of block is drawn and labelled the same way the rest of the editor classifies it.

The paint routine branches on two enums. It shows anchor squares only while _InProcessSegmentStart.Anchor is not Anchors.Invalid, and it passes an empty SegmentPoint as debugSegmentStart when the anchor is Invalid. The block switch sends OutputCoil to SquareBlock or Coil; Out, Not and Reset to SquareBlock or SquareCoil; and ContactNormal and ContactInverted to the diamond. And, Or, Xor, NoOpToOut, OutToNoOp and RightSideLink fall through to default, which draws only text. The block-number pass lists the coil, contact, Out/Not/Reset and NoOp types. Three places treat a destination of type RightSideLink as a redirect through its Link connection, and the cell-building loop skips RightSideLink blocks.

The cause is vocabulary drift. The sibling files already speak a different set: Note, RungEnd, Decision, Compare, Control, Message, Move, Math, NoOp, Wait and None for blocks, and Anchors.None for "no anchor". Where they once said Free, Connector, NormalContact, CompareContact, NormalCoil, EndOfRung, Contact or Shunt, they now use Anchors.None and the shared BlockTypes names. This file's names do not fit that set, so I move it onto the shared names rather than adding aliases to the enums. Aliases would keep two spellings for one idea and invite the same drift again.

The mapping follows roles. The "no segment in progress" anchor becomes Anchors.None, matching the mouse code, which resets _Mouse.Anchor to Anchors.None and tests the same field. The single coil-style block becomes Control, which the cursor code already pairs with the coil cursor. The three square-coil blocks become Message, Move and Math. The two diamond contacts become Decision and Compare, matching the contact cursors and the rung-vertical code. The unsupported text-only group becomes None, Note, Wait and RungEnd. The number-label list follows the same substitutions and keeps NoOp. The right-side link role maps to BlockTypes.None, both in the three redirect checks and in the cell loop that skips blocks without cells.

That last choice needs care. With RightSideLink folded into None, any block typed None now counts as a right-side link in the label code and gets no cell. In the paint switch, None, Note, Wait and RungEnd all fall to default. The cell loop skips None but not Note, while the routing file skips Note because sticky notes have no grid cell. Whether notes ever reach this loop, or need the same skip, still needs a look. So does whether a None-typed block always carries a Link connection, because FindConnection on such a block feeds straight into the label text.

Beyond this file, other editor files also hold old names and must move to the same set in step. The enum definitions and any serializer that maps saved type names or numbers to BlockTypes probably need checking, so existing projects load into the intended categories. Any designer or toolbox code that sets _BlockDrawingMode should also be looked at.

Tests should fix the paint mapping. A Control block draws as a square block or coil depending on _BlockPaintMode. Message, Move and Math draw as square blocks or square coils depending on _BlockPaintMode. Decision and Compare draw as diamonds. None, Note, Wait and RungEnd draw text only. The number label appears only for Control, Decision, Compare, Message, Move, Math and NoOp. A bottom or out connection whose destination is a None block takes its text from that block's Link connection. Anchor squares appear only when the in-progress anchor is not Anchors.None and anchors are visible.